The menu tests stop at the level pack screen. Nothing covers the portal wheel level select or the unlock flow, and bugs hide there. A locked level's message can name the wrong level to beat. A score from a finished level does not appear in the wheel's top scores. The thresholds for unlocking are not checked. I want tests that drive these screens through real input, from dragging and flicking the wheel to finishing a level and walking through its unlock messages. The bugs they expose should be fixed so the tests pass with no exceptions.

Right now `RunUntilLoaded` steps frames until `Application.loadedLevelName` matches, runs one more frame and then asserts. That worked while each scene's buttons answered at once. Now that scenes slide in, a press sent one frame after load can be lost. So the helper has to wait long enough for the slide to finish. I could poll some transition flag, but every test already uses `Engine.Run` with fixed durations. A short fixed run of 0.6 seconds after the load keeps the helper simple and reads the same as the rest of the file.

For the wheel I need a drag helper. The wheel reads the pointer's height while a touch holds it. `WheelDrag` puts `Input.mousePosition` on the wheel's screen position and begins a touch. It then moves the mouse up by equal steps over a set number of frames, sending Moved touches, ends the touch and lets the wheel settle for a second. The drag tests cover three things. A slow 360-pixel drag over 30 frames should move two slots, from pack-1 to pack-3. A 600-pixel drag should clamp at the wheel's end on pack-4. A one-frame flick of -200 should stop and snap back to pack-3. That last test checks `WheelCenter`'s local y against 0.15 × 2 − 0.225 to three places. Along the way I check that the play and lock panels sit at their shown positions.

The lock text is where the real bug surfaces. `PortalWheelScript` finds a locked level's prerequisite by comparing each level's `providesLockCode` with `levelInfo.Hash`. It should compare against the level's `requiredLockCode`. When nothing matches, it falls back to `levels[0]`. Pack-3's message, "Score 100 on First Light", could pass by luck through that fallback. Pack-4 should name Second Wind, so asserting "Score 1000 on\nSecond Wind\nto unlock" is what pins the fix.

For unlocking I want two kinds of tests. The threshold cases don't need real play. A `Continue` helper opens StatisticsScene, sets `levelInfo` and `score` on the statistics script and presses Return. A theory with 99 and 100 checks two things. At 100 the game should go to LevelUnlockScene, and "pack-1-done" should be in both `LockCodes` and the `LockCodeCache` stored in PlayerPrefs. At 99 it should go to the leaderboard and neither should hold the code. A second test continues twice on an already unlocked level and expects the leaderboard the second time.

The end-to-end test plays for real. The autopilot scores for 15 seconds and then M ends the level. The test asserts the score is at least 100 and walks the unlock messages with Space. It expects the Second Wind message with no continue button yet, then the Third Rail message. Back in LevelPackScene, focus should be on pack-2, pack-2's lock should be hidden and pack-4's still shown. Finally, the wheel's first top-score entry should show the formatted score and the second should be empty. That needs `StatisticsScript` to add the result to the level's local high-score table and save it before syncing. Today it only syncs through the social manager, so the wheel has nothing local to read.

These tests leave scenes mid-transition, so `NoExceptions` has to stay clean. `TransitionMoveOut` subscribes an anonymous delegate to the camera's `OnTransitionStart` and never removes it. If the camera outlives the scene, which I expect since the new home button's comment talks about a kept camera, it probably calls into a destroyed object. I'll keep the handler in a field and unsubscribe it in `OnDestroy`, guarded for a missing camera. The level pack scene also gains the home button, a slide-in header and a background that is let go on a transition away. I need to make sure the scene's existing drag and arrow tests still pass with those additions.